The filter code has grown noisy, which makes the image-processing loops harder to read and review. This covers redundant casts, loop counters declared outside their loops, leftover pointer variables and placeholder names. I want it tidied up without changing any pixel output.

In the RGB-to-XYZ conversion loop, the row counter i is declared before the loop and is only used as the loop variable. I'll move it into the for header so its scope matches its use. Each channel read casts the byte to double before dividing by 255.0. That cast is redundant, because dividing by a double literal already promotes the byte. So b, g and r stay the same, and racunajRGB_XYZ still gets the same value and still scales to the 0..100 range the white point expects.

The companion filter file gets the same kind of cleanup. It drops unused trenutniPixel assignments and the pocetak1/pocetak2 aliases, which are advanced in place of the originals, and it renames poop to normiranaVrijednost. Nothing else here should change. A test should compare the converted Lab output and the filtered image, pixel for pixel, against output captured before the cleanup.